The Store code is full of casts the compiler doesn't need. Every Instantiate call is wrapped in a (GameObject) cast, and the drag-to-scroll math casts Screen.width to float. These casts go back to older Unity APIs and old habits. They add noise, and IDE analyzers flag them as redundant. I'd like this file cleaned up along with the rest of the gameplay and store scripts so the code reads cleanly. Behavior must stay exactly the same: item placement, ambient objects, character instances and scrolling.

In the store setup loop, the code creates a store item, an ambient object and an animated character for each entry. Each is made by calling Instantiate with a prefab, position and rotation, and each result is explicitly cast to GameObject. Modern Unity has a generic Instantiate<T>(T original, Vector3, Quaternion) overload. If the prefab fields are probably declared as GameObject, overload resolution already picks it and returns GameObject, so the cast does nothing. The drag handler divides a Vector3 by (float)Screen.width. Vector3's division operator takes a float, so the int converts implicitly, and the cast adds nothing there either.

I'm removing the casts rather than switching to explicit generic calls like Instantiate<GameObject>. The inferred form is the shortest and matches what I'm doing across the other scripts: the player, gameplay, enemies, info service and sliding store. I need to confirm that storeItemPrefab, ambientPrefab and characterPrefab are really typed as GameObject. If any were declared as Object, dropping the cast would change the inferred type and break the later .name, .transform and field assignments. Items[i].animatedCharacter also has to be a GameObject field for its assignment to still compile. For the scroll line, the implicit int-to-float conversion gives the same value as the explicit cast, so the arithmetic is unchanged.

There's no new logic, so the main check is that the project still compiles. After that, a quick pass in the store scene should confirm that items still appear at their interval positions, ambient objects and characters are still parented correctly, and dragging still moves shopPivot and updates targetItem as before.